The collision handler in the level-completion script names its Collision parameter `car`. That is misleading: the script sits on the car, so the collider is whatever the car hits (the finish, a crash object or a human). Rename it to say what it really holds. Behaviour should not change.

OnCollisionEnter in levelcomplete takes a Collision called `car` and checks `car.gameObject.tag` against "Finish", "Crash" and "Human". A Collision argument describes the other body in the contact, not the object that owns the script. These branches react to hitting a finish line, an obstacle or a pedestrian, so `car.gameObject` reads as the player's car while it really points at the thing that was struck. That makes the tag checks confusing to read and easy to misuse later. Renaming the parameter to `other` matches Unity's usual convention and states what it holds.

This is a pure rename inside one method. Every use of the parameter is one of the three tag comparisons, and all three must change together or the method will not compile. The branch bodies, the PlayerPrefs level unlocks, the coroutines and the time-scale handling all stay as they are. Unity binds the message by method name and signature, not by parameter name, so the callback still fires. There is nothing new to test beyond checking that finish, crash and human collisions still trigger their panels.